When a snake is frozen a second time before the first freeze ends, it starts moving again as soon as the first freeze runs out, which cuts the longer freeze short. Overlapping freezes should keep the snake held until the longest one has ended.

Right now `Freeze` sets `_frozen` to true and schedules `Unfreeze` by name through `Invoke` after `time`. Every call schedules its own `Unfreeze`, and each one clears `_frozen` and calls `SpeedModified(_speedModsIncludingSlow)`. So with a 0.5 second freeze followed 0.2 seconds later by a 2 second freeze, the first scheduled `Unfreeze` frees the snake while the second freeze still has most of its time left. The code suggests another fix: `CancelInvoke` and reschedule. But that would let a short freeze that arrives late shorten a longer freeze already running. Counting active freezes works whatever order they come in. `Freeze` increments a counter, and `Unfreeze` decrements it and only clears `_frozen` when it reaches zero. I still need to check whether any other path resets `_frozen` without going through `Unfreeze`, because the counter would then fall out of step with it.

The test should freeze for 0.5, wait 0.2, then freeze for 2. It should assert the position stays the same after one more second, then assert it changes after another 1.5. While I'm in the mesh setup, I'll also keep the new `Mesh` in the `mesh` member as well as assigning it to `filter.mesh`, so the snake probably has its own reference to the mesh it builds.